The iSCSI flags property on a port does not return what was stored in it. Its setter writes the combined flags as a number, such as 5, but the getter only looks for member names in the text. Values written through the property must read back intact.

Right now the getter starts at iSCSIFlags.Unknown. It then walks Enum.GetValues and ORs in every member whose name appears somewhere in the stored string. The setter, though, calls SetAttributeInt with the integer value of the flags. A value written that way is numeric text like "5", and that contains no member names. So every round trip through the property comes back as Unknown, and the flags are lost.

I could make the setter write names instead. That changes the stored format, which other readers may depend on, so I'm leaving the setter alone. In the getter I'll try int.TryParse first. When it succeeds, I return Unknown ORed with the cast integer. Anything that doesn't parse falls through to the existing name matching, so name-based strings still decode the way they do now. The comments on both accessors need to describe the new behavior. A test should set two flags, for example 1 and 4, and check that the getter returns both. A second case should check that a name-based string still decodes as before.